The precondition-check messages for Sintral functions (PRE_SintralFunktionMessage) are classified as general errors. They should sit in the same precondition category as the other PRE_* messages, such as the Sintral statement, variable stitch length, machine clamp, needle bed width and multi-piece fabric messages. Today some of these messages say Error and some say Technical, and that mix makes consistent filtering and display of precondition failures unreliable. All three constructors of the Sintral function message should report the precondition kind.

Right now each of the three PRE_SintralFunktionMessage constructors passes EvidenceMessageKind.Error to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_SintralFunktion and false as the third argument. The first takes one selection query and a nullable position. The second takes a list of queries and a single position. The third takes a list of queries and an optional list of pin tuples. The message is really a precondition result, so labelling it Error puts it in the wrong bucket for anything that groups messages by kind.

The fix is to pass EvidenceMessageKind.PRE in all three constructors. I keep the third argument at false, so the retry behaviour and everything else in the message stay unchanged. I'm making the same change to the sibling PRE_* message classes so that the whole family uses one kind, including the ones that currently use Technical. For PRE_ContainsVariableStichlengthMessage I'm also passing true explicitly as the third argument. The using for Phx.Components.Events appears unused in this file, so I'll drop it. I should check that nothing else in the file depends on it, or the build will break.

Consumers that switch on EvidenceMessageKind probably need a look. Any place that counted these messages as errors, for example to block processing or choose an icon, may need to handle PRE on purpose. A test should build the message through each of the three constructors and assert that its kind is PRE. It should also confirm that the pin positions and the development message are unchanged, including the case where a null position leaves no pin.